The find-and-replace code is cluttered: string interpolations call ToString needlessly, a progress calculation carries an extra cast, a local in the replace worker is never used, a backing field is misspelled, and the results grid has a cryptic name. Tidy it without changing behaviour.

Right now the replace loop builds "Replacing {progress} out of {total} items." with explicit ToString calls. Interpolation already formats the values, so those calls are noise, and the search module's messages have the same pattern. The DoWork handler reads e.Argument into args and never uses it. In other files, the ReplaceItem field _Seletcted is misspelled and the grid is called DG1. I'll fix all of these together so the module reads consistently.

The risky part is dropping the (double) cast in the Progress calculation. The search loop already writes (searched / total) * 100 without a cast, which suggests those counters are doubles. Before I drop the cast here, I still need to check that progress and total are floating-point. If they are integers, the division truncates, and the comment's 0, 25, 50 and 75 for four items would all become 0. A test should cover that four-item case, the message text, and the final summary item with progress 100. Renaming the grid also means updating its name in the XAML.